The API client code is hard to read because every JSON call spells out the full `System.Text.Json` namespace on both `JsonSerializer` and `JsonSerializerOptions`. That long prefix hides what each call actually does. Neighbouring services also repeat long qualified names, such as `JalnoLia.Core.Models.SystemEvent`, and are getting the same cleanup. I want the JSON calls in the API client to use short type names so the request and response handling is easier to scan. Behaviour must not change: the same payloads go out, the same parsing applies, and the same fallbacks run.

Every serialise and deserialise call in ApiClientService names the type as `System.Text.Json.JsonSerializer`. Where options are passed, it also writes `new System.Text.Json.JsonSerializerOptions { PropertyNameCaseInsensitive = true }`. This happens in several places:

- the pending live sessions parse, which tries the wrapped `PendingLiveSessionsResponse` unless the trimmed body starts with `[` and otherwise falls back to a direct `List<PendingLiveSession>`;
- the pending queries parse;
- the answer and error submissions;
- the AI analysis request and its response parse.

The long prefix carries no meaning at these call sites. It makes lines wrap and makes the logic harder to read.

The fix is to write the short names `JsonSerializer` and `JsonSerializerOptions` and rely on the namespace import. I still need to check the top of the file. If there is no `using System.Text.Json;`, I have to add one. I also need to confirm that no other `JsonSerializer` is in scope. If something like Newtonsoft's is imported, the short name would be ambiguous or would bind to the wrong type. The full qualification may have been there to avoid exactly that, so this check matters. The same idea applies in CorrelationService and CoreCaptureWrapper, which move to plain `SystemEvent`. Those files need a matching import for the Core models namespace, and I must make sure no other `SystemEvent` type clashes with it.

The code offers an obvious further step. Each deserialise call builds a fresh `JsonSerializerOptions` with the same setting, and a shared static instance would be tidier and cheaper. I am deliberately leaving that alone. This pass should be purely a naming change with identical runtime behaviour. Sharing the options is a separate decision, and it should be reviewed on its own. An alias such as `using Json = System.Text.Json.JsonSerializer` is another option. But it adds a name readers have to learn, while the plain type name is the idiomatic choice.

A few edge cases have to stay exactly as they are. The `[` check on the trimmed content still decides between the wrapped and direct formats. The direct list is still filtered to `SessionType.LiveQuery`, and an empty list is returned when it is null. Pending queries still return `queriesResponse?.Queries`, which can be null. The AI response can still be null when the body is the JSON literal null. The error payload `new { errorMessage }` still serialises with the property name taken from the local variable. None of these depend on how the type is spelled, so they carry over as long as the short name resolves to the System.Text.Json type.

Existing tests, if any cover the client, should pass unchanged. Tests that should hold include the following:

- A JSON array body for pending live sessions yields only LiveQuery entries.
- A wrapped object with a `Sessions` property is used directly.
- Property names match case-insensitively on responses.
- The error submission body is exactly `{"errorMessage": ...}`.

A clean build with no ambiguity errors is the main check that the short names resolve correctly.